The test helper that writes DICOM series can only produce square pixels: one spacing value is written for both the row and the column direction. Some new tests need series whose rows are a different distance apart than the columns, for example 3.0 mm across and 3.2 mm down. The helper should be able to write such series, and existing tests must keep producing exactly the output they do today.

Today `DicomSeriesWriter.Write` takes a single `spacing` and writes it twice into Pixel Spacing (0028,0030), as "spacing\spacing". In DICOM the first value of that element is the distance between adjacent rows and the second is the distance between adjacent columns. So the row distance has to go first, and the column spacing stays in the second position. The new scene tests want anisotropic in-plane voxels, for example a 5×4×4 series at 3.0×3.2×12 mm. They probably want this so that a mix-up between the two axes in how the app reads spacing would show up rather than cancel out.

I'll add an optional trailing `rowSpacing` parameter that defaults to 0. Any value of 0 or less means "use `spacing`", so every current caller keeps writing square pixels without being edited. I prefer this to making the parameter required or adding an overload, because it touches no existing call site and keeps one code path. Slice thickness and the other elements are untouched. The header comment needs a line explaining the fallback. The tests that use it should pin down that a series written at 3.0 columns and 3.2 rows comes back with those distances on the right axes.